The piping system settings transfer between models does its own lookup for a same-name piping system type in the destination model before copying. That duplicates what the copy options already say to do, where destination types of the same name are used, and it runs a full element collector for every mapping. Same-name types should still be kept, and the transfer should rely on the copy behaviour alone.

Right now, for each mapping with a type, Transfer reads the type's name from fromDoc and scans toDoc for a PipingSystemType with that name. If it finds one, it uses that element's id directly. If not, it calls ElementTransformUtils.CopyElements with a CopyPasteOptions whose duplicate-name handler is a DTHandler returning DuplicateTypeAction.UseDestinationTypes. So the name match is decided twice. The handler alone should already map a same-name type to the destination's existing type, which makes the manual lookup redundant, and it is also an extra collector pass per row.

I'll drop the name lookup and always call CopyElements with those options, then keep the existing loop that picks the PipingSystemType out of the returned ids to rebuild the row. I also want to reword the doc comment so it says the same-name type is kept through UseDestinationTypes. One thing I need to check is whether CopyElements returns the destination type's id when the handler resolves to UseDestinationTypes. If it returns nothing, the loop would leave the row unmapped. A test should transfer into a document that already has a same-name type and confirm the row gets that existing id and no duplicate is created. A second test should cover the case with no match and confirm the type is copied.